The winner/loser (sell point) dialog in the strategy editor closes even when a value fails to parse as a number. On Mono, the warning "请输入合法的数字" appears, but the dialog shuts anyway and the bad input is lost. It should stay open after refusing bad input so the user can correct the numbers, and it should close only once they are valid.

Today `OkButton_Click` shows the "请输入合法的数字" message when `float.TryParse` or `int.TryParse` fails. It then sets `DialogResult = DialogResult.None` to cancel the close. That relies on the 确定 button carrying a DialogResult that the handler can override. On Mono the form closes after the button's DialogResult even when the handler resets it to None, so the refusal has no effect. Resetting it inside the handler is not reliable, so I clear the button's own DialogResult where `CommonResource.AddDialogButtons` returns it. Then the handler sets `DialogResult = DialogResult.OK` itself, and only after parsing succeeds, following the block that calls `ConfirmSettings`. The failure path just returns and leaves the form open. I should still check that `AddDialogButtons` returns the OK button, and whether other dialogs that use it have the same problem.

The editor test should pin this down. It types "5%" into the winner box and clicks 确定, and it captures the shown messages, expecting exactly { "请输入合法的数字" }. Because the dialog stays open, the test types 5, 3 and 10 in the same boxes and clicks again. Saving then has to go through normally and dispose the form.